Fuzzy queries come out wrong in several ways. The whole query is lowercased, so element paths and string literals with capitals no longer match the documents. A fuzzy condition at the very end of a query makes the rewrite fail. Labels edited after the first query are ignored until the application restarts. On machines whose decimal separator is a comma, p and t values and computed bounds are parsed and written in the local format, which breaks the generated XQuery. Queries should keep their case, accept a trailing condition, use the current labels, and give the same result under any regional setting.

Today ParseValue lowercases the entire query before looking for "where", and only because the label lookup in Defuzzification needs a lowercase name. That also lowercases paths such as $x/Price and any quoted literals, which then no longer match. The fix is narrower. I find "where" with a lowercased copy of the query and leave the query itself unchanged. In Defuzzification I lowercase only the part from the label onward, meaning the label name and its bracket part. The path and the operator before it keep their case. As a side effect, the p and t markers can be written in either case.

The condition scan takes the '$' before each '#' and runs to the next space. When the condition is the last thing in the query, IndexOf(" ") returns -1, and Substring(start, end - start) gets a negative length and throws. I treat a missing space as the end of the text. The old code also set pos to end before replacing the substring. The replacement has a different length, so that offset probably points to the wrong place in the rewritten text. It can also be -1. I restart the search from start instead. The rewritten condition contains no '#', so the next IndexOf("#") finds the following condition and cannot loop on the same one.

labelList is loaded on the first Defuzzification call and never cleared, so any label inserted, updated or deleted later is invisible to queries. I could reload it on every Defuzzification call, but a query with several fuzzy conditions would then read storage once per condition. Clearing labelList at the start of each rewrite, after the early return, gives one load per query and still picks up edits made between queries. I need to check that the lazy load really tests for null, so that clearing it triggers a reload.

The numeric handling depends on the current culture throughout. Convert.ToDouble is used on MATLAB output and on p and t, and doubles and MinValue/MaxValue are concatenated straight into the query. Under de-DE, "0.8" does not read as 0.8. The output gets commas, which XQuery cannot parse, and the values substituted into the expression sent to MATLAB have the same problem. Changing the thread culture globally would also change the UI. So I pass CultureInfo.InvariantCulture explicitly at every parse and format in this method. That covers the linear and constant branches, both bound clauses, the computed membership level, and the Min/Max substitution. For the substitution, fx.MinValue?.ToString(...) yields null when there is no bound. Replace with a null replacement removes the text, which matches the empty string the old ToString on a null nullable produced. Where MinValue is known to be non-null I use .Value.ToString(...).

Storage has the same culture issue when reading stored bounds. That is handled alongside this change, and its test loads a label with a 10.5 bound under de-DE. RunMatlab's output format is outside this method. I assume it uses a dot, and that probably needs a look.

Tests for this file should pin down several behaviours. A query with a capitalised path and literal keeps them after the rewrite. A query ending in a fuzzy condition is rewritten without throwing. Two conditions in one query are both rewritten. An uppercase label or uppercase P and T markers resolve the same as lowercase ones. A label edited between two queries changes the second query's output. Under de-DE, the generated bounds and the membership level use a dot, for example the documented p0.8,t0.5 case giving level 0.6.